When a language column exists but lacks some keys, lookups of those keys come back as the key itself (or empty, for cards), instead of the first language's text. Tables are to be filled in only partly for a language, such as Japanese with only the money units. So any key missing from the current language should read from the first column, and only a key missing everywhere should fall back as today.

Right now `Column` picks the table for `mLanguage` if it exists and otherwise the first column. `Find` looks only in that chosen column. A language with no column at all already reads as the first one. A partial column, though, hides the first column completely: any key it lacks reads as missing, so `Get` returns the key and `GetCard` returns empty. I'm splitting the "first column" part of `Column` into its own helper. `Find` then tries the chosen column and, failing that, the first one. I'm doing the fallback per key at lookup time rather than copying missing keys into each column while reading the CSV, because `Read` can merge tables later and copied values would go stale. When the current language is the first column, the second lookup only repeats the first, which is harmless.

The country list should be built from the first column directly, not from `Column`. It currently iterates `Column(mGeneral).Keys`, which depends on the current language, and a partial column would drop countries from it. Tests should cover a Japanese column that holds only money units. Money should display in those units, for example 3万5千 for 35000. General, card and missing keys should still read from English or as themselves. Asset and price labels in game tests should shift to the 万 form.